When a journal entry created from a bank statement has its analytic allocation changed and is then carried back to the statement, the statement line keeps its old analytic lines, and the entry's own allocation gets reset. Each axis on the statement line should take the entry's new allocation in place of the old one, and the entry should keep its own allocation.

Right now, for each axis returned by DonnerListeAxeAnalytique, the loop calls CreerListeAffectationAnalytique on the source representation `mouvement` before reading it with DonnerListeAffectationAnalytique. That probably recreates the representation's list for that axis, so what gets read is not the user's edited allocation. The lines are then appended to mouvementReleve.ListeAffectationAnalytique. Nothing takes the existing lines for that axis off the statement line, so the old allocation stays and a second pass can add duplicates. The comment above the block says as much.

The fix is to treat the representation as read-only and clear the target instead. For each axis I call RemoveAll on the statement line's list where AxeAnalytiqueId matches the axis, then copy what the representation holds. Clearing per axis rather than emptying the whole list leaves lines on axes outside the returned list alone. The outer null check on ListeAffectationAnalytique stays as it is, and I update the comment to match. A test should build a representation from a statement line with one axis, change the ActiviteId in the representation, and convert back. It should then assert that the statement line holds exactly one line with the new activity, and that the representation still returns that same activity for the axis.